The silver cost shown in the talisman upgrade window is wrong whenever the window's current level or exp differs from the item's saved level and exp. The cost should be counted from the level and exp the window is working with, so players see the price they will actually pay.

Right now the silver calculation starts from thisItemProperty.Level and thisItemProperty.CurExp, the values stored on the item. The window tracks its own level and exp in AdjustCurLevel and AdjustCurExp, and these can differ from the stored values, probably while materials are being fed in or before the item data refreshes. The quote then charges for the first level as if the stored exp were already banked, and it may price the wrong level's exp and rate. The fix is to seed level and curExp from AdjustCurLevel and AdjustCurExp. The rest stays as it is: rarity from the config, the per-level GetExp minus exp already held, and the stop at _itemProperty.TopLevel. I also update the summary so it says the walk starts from the window's values.

A test should pin the documented example. At level 2 with 10 exp, where level 2 needs 50 at rate 3 and level 3 needs 80 at rate 4, adding 100 exp costs 360. A second case sets the window's level and exp apart from the stored ones and checks that the cost follows the window. Exp past the top level should still add nothing.